The settings panels are hard to read and maintain because the UI controls they build on have opaque, meaningless type names: the plain text label, the upper-case section header and the single-child content host all look alike at the point of use. The margin/padding rectangle type is also pulled in through a short, unclear namespace instead of the Quaratia one it lives in. I want these panels to refer to the controls and the rectangle type by readable names, with layout and behaviour unchanged, so that future edits to the panels are less error-prone.

This panel builds its layout from several controls whose type names say nothing. `a0A` is the header control built with an empty string and then given localized text. `H0d` is the label used for the scale and preview captions, built with near/center alignment and regular size. `ftY` hosts a single content control with alignment and padding, and wraps both the preview and the whole panel. Margins and padding are built with `SxQx`, which comes in through `using QxQd;`. Nothing about the layout is wrong. The problem is that a reader cannot tell a caption from a section header from a host without opening each type.

The plan is to use descriptive names that already match what the controls do. `a0A` becomes `UpperCaseTextControl`, `H0d` becomes `TextLabel`, and `ftY` becomes `JnPProvider`, named after the `JnP` content it hosts. The rectangle is `global::Quaratia.RectD`. In this file `SxQx` appears several times: in `new SxQx()` for the two hosts and in `new SxQx(-5d, 0d, 0d, 0d)` added to `k4c.ehXM`. Rather than rewrite each of those, I'll swap the namespace import for the alias `using SxQx = global::Quaratia.RectD;`, so those expressions keep compiling with the same meaning. I use the `global::` prefix so the alias cannot resolve against some other nested `Quaratia` symbol.

The same renames have to reach every panel that constructs these types. That includes the mappings panel, the section-based options panel, and the file-actions dialog. Places that spell out the old names fully, such as `new QxQd.SxQx(...)`, may be easier to rewrite directly to `global::Quaratia.RectD`. Where `cxuS.UxuM` is used as a size, it probably maps to `global::Quaratia.SizeD`, but that needs a check at each use. I also need to confirm that `QxQd` supplied nothing else to this file besides `SxQx`. If it did, dropping the import would break other references.

Constructor arguments, property assignments, the child order in `ks7M` and the padding values stay as they are. The build is the main check. A layout test would be useful too: it should confirm the header, scale mode group, preview label and preview host are still added in the same order. It should also confirm the content padding still equals `k4c.ehXM` with the left component reduced by 5.